When the native side reports an electronic bubble state update, the managed listener's onElectronicBubbleStateUpdate handler runs while the shared listener map is locked. A slow handler therefore blocks every other thread that connects or disposes a bubble-state listener. A handler that waits on such a thread deadlocks. User handlers should run without the map held.

Today SwigDirectoronElectronicBubbleStateUpdate locks directorMap0 and looks up the GCHandle for intPtr. It casts the Target to IElectronicBubbleStateListenerProxy and calls onElectronicBubbleStateUpdate, all inside the lock. The lock guards the dictionary against concurrent add and remove, but nothing requires the user call to stay inside it. I will narrow the critical section. The local is declared before the lock and assigned from gCHandle.Target inside it. The handler call, with its non-owning ElectronicBubbleStateUpdateProxy (ownership false), moves after the lock. I will update the comment to say user code runs once directorMap0 is unlocked. The indexer lookup stays inside the lock.

The same pattern applies to the other listener proxies: survey state, file import, delete progress, NMEA, log, IMU, power source and position. They should all get the same treatment. One consequence is that a Dispose racing with the callback can no longer stop a handler that has already been looked up, so it may still run once. A test should have a handler that connects or disposes another listener from a second thread and waits on it. It should confirm this completes instead of hanging.